In Form2, hovering over the "copy window" menu item shows nothing in Form1's status label, and leaving it or leaving the form does not reset the label to "-". The handlers are written but never fire. Hover help should appear and clear as it does for the other menu items, so users can see what each command does.

ToolStripMenuItem5_MouseEnter sets Form1.Label3.Text to the copy-window hint. ToolStripMenuItem5_MouseLeave and Form2_MouseLeave reset the label to "-". None of these methods has a Handles clause, so nothing calls them. The neighbouring handlers in this file have the same bodies, which suggests the subscriptions were lost, probably when the form's code was split across partial class files. The same loss seems to affect Form2's Resize, ResizeEnd, DragDrop and DragEnter handlers, and those need the same repair.

I will add Handles ToolStripMenuItem5.MouseEnter, Handles ToolStripMenuItem5.MouseLeave and Handles Me.MouseLeave, matching how the rest of the file wires its events. The other option is AddHandler in the constructor or Load. That would split the wiring style, and it risks double subscription if the designer ever wires these too. I still need to check the designer file for an existing AddHandler on these events, because a second one would make each handler run twice.

A test should hover the copy item and check the label text, then leave the item and check for "-". It should also leave Form2 and check for "-".